TiltCompensatorCalibration has no way to be built with the sensor and tilt-compensator proxy it depends on, so its proxy, step mapper and step-changed listener bridge are never set up. It should be constructible the same way as the other calibration classes, so steps and step-change notifications work.

TiltCompensatorCalibration keeps _calibrationProxy, _stepMapper and _calibrationStepChangedContainer as readonly fields. Only a constructor or a field initializer can assign them, and right now nothing does. Anything that reads Steps or subscribes to step changes would probably hit null references. The sibling classes GreenLaserCalibration, AutolockCalibrator, CollimationErrorCalibrationAdapter, TrunnionAxisCalibrationAdapter and AutolockCalibrationAdapter are getting the same kind of constructor, so I follow that shape.

The constructor takes a ProxySensor and an ITiltCompensatorCalibrationProxy. It builds the CalibrationStepMapper from the sensor. It also builds the ListenerBridgeContainer from the sensor and the proxy's addCalibrationStepChangedListener and removeCalibrationStepChangedListener, so subscription is wired once at construction. Injecting everything there keeps the fields readonly, rather than switching to settable properties.

A null proxy would probably fail as soon as those method groups are bound, which is an acceptable early failure. Whatever creates this class still needs a look, so that it passes both arguments.

A test should build the class with a fake proxy and check three things:
- Steps come back mapped.
- Subscribing to the step-changed event registers through addCalibrationStepChangedListener.
- Unsubscribing goes through removeCalibrationStepChangedListener.